The UI test suite has no coverage for the point-cloud collection form or for the groove and butt-weld parameter pages. That means a regression could go unnoticed, such as scanning that leaves the laser running, no cloud being written on stop, settings that are not saved to the user config, or a reset that fails to restore earlier values. I want tests that drive these forms the way an operator would and check the visible outcome: laser state, the saved cloud file, and the stored config values.

The existing tests drive forms through helpers: `call` invokes private event handlers such as button clicks, `field` reaches private controls, and `host` wraps a form where it needs a parent. I'll reuse that pattern and not add public hooks to the forms. For `frmGetPointCloudPara`, I click start and assert `TLaserSystemRef.isLaserOn(0)` is true. I give the scan a short sleep so some data arrives, then click stop and assert the laser is off. I also check that a `cloud.pcd` exists under `Common.PointCloudRef.getCurPointCloudDir(0)`. Disposal goes in a finally block so a failed assertion can't leave the form alive.

For `frmGroove`, I need a known prior value, so I first set `Common.userConfig.mMaxFeatureMissingDis` to 5. Then I open the form, set `numMaxMissLen` to 120, tick `chkThicknessCut`, and save. I assert that both `mMaxFeatureMissingDis` and `mForceThicknessCut` changed. A second, fresh instance then calls `btnReset_Click`, and I expect the distance to return to 5 and the checkbox to be cleared. The second instance matters because reset is probably tied to the values captured when the form opens, and a new instance is the way an operator would meet it. I need to confirm that this is really how reset decides what to restore before relying on the expected 5.

`frmButtCloudWeldParam` probably needs a host, as other hosted forms do, so it goes through `host`. I set `numMaxAgBias` to 12, save, and check `mMaxAgBias2CadWeld`. These tests change the shared user config. That is acceptable only if the suite's setup isolates or resets it, which is worth checking.